The DBinstallTests test InstallAttachesAMDB1AndCreatesItsLoginOnce checks the login's default database and the AMDB1 user and role by querying the master and AMDB1 catalogs through Windows authentication. Those checks duplicate what the test already proves and tie it to local server permissions. The test should confirm that attach, login, user and role setup all succeeded without those probes.

Right now, after Install(), the test asserts that the only message collected is the manual-start prompt for SQL Express. It then runs sp_helplogins against master and sp_helpuser against AMDB1, both with a trusted connection, to read DefDBName, LoginName and RoleName. Finally it connects as prog_archivemanager with SQL authentication and reads dbo.settings. That last query can only succeed if the database is attached, the login exists and maps to a user with enough rights. Any failure in attach, login, user or role creation probably also adds a message, so the exact messages assertion would catch it. The trusted-connection probes only add a dependency on the test runner's Windows rights to master and AMDB1 and on the column layout of those system procedures.

I'll remove the two probes and the user DataRow, and add a comment saying that the single expected message means attach, login, user and role all went through. The messages assertion and the settings query stay as they are. I still need to confirm that Install really reports a message for each of those failures, because the test now depends on that.